The Book a Session page does not work on the new MAUI stack. The page never gets its view model, and the date picker's events are not connected, so choosing a day does nothing. The picker's date can now be empty, and the old assignment no longer compiles. Closing the calendar should put the list into its refreshing state, and picking a date should load that day's classes. An empty date should count as today. Members need this page to see and book classes.

Today the page's code-behind defines handlers for the calendar button, the picker's property changes and the picker losing focus. Nothing in the class subscribes them, there is no constructor, and the class still carries the old XamlFilePath attribute and usings it no longer needs. SessionDatePickerOnPropertyChanged assigns SessionDatePicker.Date straight to SelectedDate, but the picker's Date is nullable now. DatePickerUnfocusedHandler sets CurrentState, which I am renaming to ListState.

I will give the page a constructor. The view model's constructor needs IDialogService, IUserManager and IPFX. I create it with ActivatorUtilities.CreateInstance against MauiProgram.Services, so the container supplies those services without my registering the page and view model and switching navigation to injected pages. That matches how the session view model gets its INotificationService from the same services when a cell is tapped. BindingContext is set before InitializeComponent so the XAML bindings resolve on the first pass. After that I hook PropertyChanged, Unfocused and a new DateSelected handler on SessionDatePicker. The DateSelected handler passes SessionsList to the view model's DatePickerComplete, and I still need to confirm that method exists with that shape. An empty picker date falls back to DateTime.Today, which matches the view model's starting date. The sibling pages need the same treatment: SessionPage gets a constructor that takes its view model, and NotificationTimePage builds its content in code.

A test should pin down three things. Picking a date sets SelectedDate and loads that day's classes. A cleared date yields today. Losing focus puts ListState into RefreshingData.